When the back office syncs a product to the kiosk without a category, the kiosk stores the product with a null Category. Barcodes already come through as an empty string when missing, but category does not. Code that groups, filters or displays products by category has to deal with this null. A product sent without a category should end up with an empty category.

The middleware builds each product from the incoming data and assigns fields one at a time. Barcodes already gets an empty-string fallback, but Category is copied straight from p.Category. So a product whose JSON has no Category key keeps a null, and it is probably saved that way in the repository. I could make every consumer null-safe, but there are probably several of them, and a missing category means the same thing as an empty one. Normalising once at the point of mapping, with p.Category ?? string.Empty, matches how Barcodes is handled and keeps the fix in one place. An explicit JSON null and a missing key both come out the same way, and a real category still passes through unchanged.

To cover this, the sync test fixture needs a product that has no category. I'll take the Category field off the Granola entry (code 2001) and leave Water with "Drinks". Then I'll assert that repository.GetProduct("2001").Category equals string.Empty after sync. The existing count of two products should still hold, which shows the product isn't dropped. I should still check whether any other place that maps products, for example a single-product update path, needs the same fallback.